The generated HLSL gather shader does integer arithmetic that mixes signed and unsigned values. It computes the tile index and tile origin with signed division and modulo, and it adds a signed offset to an unsigned column. Shader compilers may warn about this, and signed div/mod is slower on the GPU. The arithmetic should be consistently typed so the shader compiles cleanly and computes the same tiles and output indices.

Right now tileIndex is an int, built from outputRectLTRB.y plus a cast of groupId.y. Splitting it into a tile coordinate uses signed % and / by tilesX, then multiplies by {TileSize}. Later, src is computed as 4 * (outputRectLTRB.x + column), where outputRectLTRB.x is signed and column is uint, so the expression depends on an implicit conversion. HLSL compilers tend to warn on signed/unsigned mixing, and signed integer division and modulo cost more than unsigned. Every value involved here should be non-negative: the tile index is a row offset plus a group id, and the output x is a rect coordinate into counts. So doing the math in uint is correct.

I plan to compute tileIndex as a uint. I'll derive a uint2 tile from it with unsigned % and / by (uint)tilesX, scale it by {TileSize}, and only then cast to int2 and add it to inputRectLTRB.xy. That keeps tileOrigin and tileEnd signed to match the loop variables. For src I'll cast outputRectLTRB.x to uint explicitly. The edge case is a negative outputRectLTRB value, which would wrap. I'm assuming the host never passes one, but that still needs a look. A test should compare the histogram output before and after on a non-trivial tile grid.